The Account plugin view models, including the organization picker for assigning a terminal, still use the old `Alsaren.vCloud.Common.Client.Shared.*` namespaces. The shared client code is moving to `Alsaren.vCloud.Common.Client.*` without the `Shared` segment. These files need to follow so they compile against the renamed commands, interfaces, view models and managers. Behaviour must not change.

Today this organization-picker view model lives in `Alsaren.vCloud.Common.Client.Shared.Plugins.Account.ViewModels.AssignTerminal`. It imports commands, interfaces, view models and managers from the matching `Shared` namespaces. The types it depends on are moving to the same paths without `Shared`, for example `Alsaren.vCloud.Common.Client.Common.Commands` and `Alsaren.vCloud.Common.Client.Managers`. Once they move, the old usings no longer resolve. The fix is mechanical: drop the `Shared` segment from each vCloud using and from the namespace declaration. I leave the IUS, `System` and `Xamarin.Forms` usings untouched.

I could keep the old names through a global alias or shim namespaces, but that would leave two names for the same code. The sibling view models for assign-terminal, my-page and avatar are being renamed the same way. The namespaces have to match across files, because MyPageViewModel imports the `AssignTerminal` namespace. Anything still referring to the old namespace will break, probably XAML `xmlns` clr-namespace declarations, reflection- or string-based view resolution, and platform projects. I still need to search those for `Client.Shared`. No test covers behaviour here. A clean build of every project, plus a check that pages still bind to their view models at runtime, is what pins this down.